Non-square matrices come out with the wrong shape in the TeX output. A matrix with 2 rows and 3 columns is laid out as three lines of two, with a two-column format, instead of two lines of three. Square matrices look fine. The exported layout must match the matrix's real row and column counts, or documents show wrong math.

In this branch the last two children of the matrix node hold the dimensions, and everything before them is the elements in order. Right now the code reads the second-to-last child as ncol and the last as nrow. It then builds the column format from nrow "c" letters and inserts a row break after every nrow elements. For a square matrix the two counts are equal, so nothing looks wrong. For a 2×3 matrix (nrow 2, ncol 3), six elements come out as three lines of two under a two-column format. I think the second-to-last child is actually the column count and the last is the row count, so the reads are right and the format loop and the modulo use the wrong one.

I could keep the reads and just use ncol in the loop and the modulo. Swapping which child feeds which variable changes nothing, though: the format loop and the `(k + 1) % ncol` break would still read the last child, which holds the row count. The check that skips a break after the last element stays as it is. A test should export a 2×3 and a 3×2 matrix and check the column format and the number of lines. It should also check that square matrices are unchanged.